The unlock-check methods in UserData, getIsDashCharacterAllClear and getIsAllClearDragonMode, hold their character lists in locals named list, list2, list3 and list1. These names say nothing about which set each one is. A reader has to trace each call to know whether it holds a dash set or the dragon characters. The code should read clearly at a glance, with each local named for the set it holds. Behaviour must not change: the same characters are checked in the same order with the same results.

Today getIsDashCharacterAllClear loads the three dash sets from getDashCharacterListSet1/2/3 into locals called list, list2 and list3. It walks each one and clears isAllClear, then breaks, when a character is not unlocked according to GameData.getIsUnlockCharacter. getIsAllClearDragonMode does the same with getDragonCharacterList in a local called list1, without the break. There is no bug here. The problem is only that the numbered generic names hide what each list is. That is worse in the dragon method, where "list1" suggests there are further lists when there are none.

I'm renaming the locals to dashSet1, dashSet2, dashSet3 and dragonList. The numbers match the getter each one comes from. I thought about merging the dash loops into a helper or a single pass over a combined list. That would alter the control flow, and the goal is a rename only. The break/no-break difference between the two methods stays exactly as it is, along with the rest of each method's flow. This matches the pass being made in related classes, where names like num, flag, value and obj become names that describe their role. The scope is limited to local variable names inside these two method bodies. Nothing public changes, so no callers need updating.

Edge cases are none beyond making sure every use inside each loop is renamed, including the Count bound and the indexer. A stale reference would fail to compile, but a mix-up such as indexing dashSet1 inside the dashSet2 loop would compile silently. So I'll check each loop refers only to its own list. A test would confirm that both methods return the same result as before for a mix of unlocked and locked characters in each set.